The app's cloud service is created by a parameterless factory, so the sign-in and endpoint setup is hidden inside the cloud library and can't be shared. Other parts of the app need the same signed-in session and the app's own logger. The session's cloud service should draw on one shared authentication service, use the program's logger, and take its auth and API addresses from SrvConf/ServerCfg.json.

Right now ConfigureServices registers logging and the telemetry queue as a singleton. It then registers ICloudService through CloudService.CreateInstance() with no arguments. That single object holds the sign-in, and nothing else in the container can reach the authentication part, nor control which logger or addresses it uses. I want the auth service registered on its own as a singleton. I'll build it with AuthService.CreateInstance, an AuthConfigData made from ServerCfg.SrvConfig.AuthUrl and ClientId, and the app's IIonLogger. The cloud service then gets built directly from an HttpResolver over a DmsWsAppConfig holding ServerCfg.SrvConfig.ApiUrl, plus the resolved IAuthService. Consumers can then ask for IAuthService and reach the same session.

For the logger I'll register ExceptionHandler.Logger.IonLogger as the IIonLogger singleton rather than a fresh instance, so auth logging goes to the same place as the rest of the program. One ordering concern is that ServerCfg.SrvConfig and ExceptionHandler.Logger are read lazily inside the factories. They probably need to be loaded before the first resolve, and I should check where that happens. Other files that called the old factory, or that reached into the cloud service for auth, probably need updating too. A test should resolve ICloudService and IAuthService and confirm the cloud service is using that very auth instance. It should also check that the configured URLs and client id are passed through.